Two localization tests build real Windows Forms controls directly on whatever thread xUnit happens to hand them: the control-tree walk test and the tooltip test. A new suite now drives the full launcher window, and its BackgroundWorker completions have to come back on a UI thread. Under Mono, those completions go through a control that belongs to the first thread that ever touched Windows Forms. If one of these small tests runs first on a short-lived pool thread, later window tests can hang or misbehave. All Windows Forms work in the test project should happen on one consistent, lasting thread.

Right now LocalizeInterfaceWalksTheControlTree builds a Form with a GroupBox and a Button, calls locale.LocalizeInterface(form, 2), and checks the texts. LocalizeTooltipSetsTitleIconAndText creates a ToolTip, a Button and a Label, then calls LocalizeTooltip twice. Both do this on the test runner's thread. By itself that works. The trouble is that Mono ties BackgroundWorker completion delivery to a control on the first thread that used Windows Forms. Whichever test gets there first fixes that thread. If it is a worker thread that later goes idle or away, the completions in the new MainTests suite never arrive.

The test project now has a static UiThread helper. It starts a single background STA thread that runs queued actions, and Run waits for each one and rethrows its exception. I'm wrapping the whole body of each of these two tests in UiThread.Run, assertions included, so that every Windows Forms object is created and examined on that thread. Only building the controls there would not be enough: reading button.Text or tip.GetToolTip from another thread would still touch the controls off their thread. Assertion failures still surface to xUnit because Run captures the exception and rethrows it with ExceptionDispatchInfo, which keeps the original stack. Per-test STA attributes or a custom runner would also be options, but they don't guarantee a single lasting thread shared with MainTests, and that shared thread is the whole point.

The expected values stay the same: "D'accord", "Group", "Form", the Warning icon at level 2, Info when the last argument is 0, and Active being true. Any other test in the project that creates controls probably needs the same wrapping, which I still need to check. Run's wait is capped at 60000 ms, so a deadlock shows up as a failed assertion instead of a hung run.